When a ship portal is carried into another zone on a ship owned by another peer, it should land in its new sector bucket exactly once and in no other bucket. This is already true for portals on a local ship. For a remote ship, the moved portal arrives through a network update instead, and it can end up in the wrong sector or in more than one. Portals on other players' ships should be indexed as reliably as local ones.

The J13 test covers only the local case. A portal on the ship moves from one zone into sector (1,0), and the test checks three things: it sits in that bucket once, no other bucket holds it, and CreateObject hands back the live instance. A portal on another peer's ship takes a different path. Its position changes because a sent copy of the ZDO arrives with the same m_uid and a new position. That copy carries the prefab and HashShipParent. The arrival path probably reapplies the position without moving the ZDO out of its old sector bucket, or it adds the ZDO again. Either way the portal goes stale or is listed twice. The fix belongs where remote arrivals are handled, so the sector move follows the same single-move rule as the local one, keyed on the portal being a ship piece.

For the test, I extend J13 rather than add a new case. I build a portal on "ship-other" at (-40, 0.6, 0). The sent copy is at (-40, 0.6, 40) with the same prefab and ship parent, and I deliver it through World.Arrive. The test then asserts the portal is in sector (-1,1) exactly once and in no other bucket. I also update the doc comment to say the rule covers another peer's ship as well.